In the loop that moves the main HUD overlap objects over the dim layer, the local variable is called `obj`, which says nothing about what it holds. It should get a descriptive name so the reparenting code is easier to read. Behavior must not change.

The loop in PanelBackgroundBlur walks mainHudBGOverlapObjects. For each entry it records a HudElementParentData, reparents the object under this object's parent, and sets its sibling index to one above this object. The local holding each entry is named `obj`. That is generic, and it sits next to `this.gameObject`, so a reader has to check which object is being moved. The array and the data type both talk about HUD elements, so `hudElement` fits the existing vocabulary and makes clear that the moved thing is the HUD element, not the blur panel.

This is only a rename inside one loop body. The variable is used in three places: the HudElementParentData constructor, SetParent and SetSiblingIndex. All three need updating together. The comment about sibling ordering stays as it is. Nothing outside the loop refers to this local, so no other code is affected. No new test is needed, because reparenting and ordering behave exactly as before. Any existing check of HUD draw order over the dim layer should still pass.